Elastic text in GDI rendering has two behaviours with no test coverage. Bold elastic text should be stretched to fill its box but must not spill past its right edge. Text with a fixed font height should keep the font's own line height. Because neither is covered, a regression could go unnoticed, for example measuring in regular style while drawing bold, or mixing up pixels and points. Printed reports would then overflow or change size silently. Regression tests that check the rendered output are wanted for both.

The existing tests check computed bounds, such as the 10.2 height check, and argument validation on RectangleObjectRaster. Nothing checks where elastic text actually lands on the page. Two mistakes are easy to make here. One is taking the stretch measure in the regular style and then drawing in bold, so the wider bold glyphs run past the box. The other is treating font.Height as points when it is pixels, which distorts the line height when the font height is fixed. I want tests that look at real ink, not at another computed rectangle, because those two mistakes could be repeated inside the very code that computes the rectangle.

I'll add a small builder for a 40 by 15 mm elastic text object. It uses DejaVu Sans at 12 pt with wide "WWW" text, and takes bold and fixed height as parameters. A helper draws it with GdiPageRenderer.RenderOriginBitmap at 300 dpi on a 60 by 20 mm area. That area is larger than the box, so any overflow shows up as ink. The helper collects pixels with alpha above 128 and converts their extent to millimetres.

For bold elastic text, the ink's right edge must fall between 30 and 40.2 mm. The lower bound proves the text really is stretched. The 0.2 mm margin allows for anti-aliasing. For fixed height, the ink height must be at least 2.5 mm and no more than font.GetHeight(25.4f), which gives the line height in millimetres. The tests depend on DejaVu Sans being installed, which I should confirm on the build machines. No renderer code needs to change for these tests.